The two-class ROC computation takes both a data set and a target array, but it only works when the data set is non-null: the target array is ignored, and a null data set crashes it. It should also work when only the targets for the stored posterior rows are at hand. There is a second problem. The log-odds target list pairs each sorted log-odds value with the target of the unsorted sample at that position, so the log odds and their labels do not line up. Both paths should give correctly paired ROC and log-odds output.

RocCurveCore, in its two-class branch, builds an array from column 1 of each stored posterior and sorts it with SortIndex, which gives idx, the map from each sorted position back to a sample index. It then pulls each sorted target through dataSet.GetTarget(idx[i]) and builds cumulative class counts. It sweeps the thresholds between distinct neighbouring posteriors and records fp, fn, precision, threshold and log odds. Every bound in that branch is dataSet.NumSamples, except the posterior array's size, which is _posteriorProbability.Count. The targetArray parameter is never read, which is why the summary says dataSet must be non-null.

I want the method to accept either source. When dataSet is null, targets come from targetArray, one per stored posterior row, indexed the same way through idx. I'll compute a single numSamples up front: dataSet.NumSamples when a data set is given, otherwise _posteriorProbability.Count. Then I'll use it for every loop and bound in the branch: the sort input loop, sortedTargets, the two cumulative count arrays, the counting loop, the threshold sweep, the "last threshold or next differs" test, and the midpoint test. I considered filling a temporary target array from the data set and always reading from that. But a single conditional at the one place targets are fetched keeps the data-set path exactly as it is and adds no copy, so I'll do that instead. I'll also update the doc comment so it states the new contract instead of requiring a non-null data set.

While reading the sweep I found the second problem. logOddsList gets Math.Log of sortedPosterior[i], but logOddsTargetList gets dataSet.GetTarget(i). That is the target of the sample at unsorted index i, not the sample whose posterior sits at sorted position i. It is also the last remaining direct use of dataSet in the loop, so it would break the null path anyway. The correct value is already computed: sortedTargets[i]. Using it fixes the pairing and removes the dependency in one step.

There are some edge cases. The posterior array x was already sized from _posteriorProbability.Count while the loop ran to dataSet.NumSamples. On the data-set path these still have to agree, which is what the summary's "samples must line up with the stored rows" promises. Data-set views now carry their own row permutation, so GetTarget on a view should follow that order. Whether the stored rows match a view's order is something callers still need to check. On the null path, targetArray must have at least _posteriorProbability.Count entries, and I'll note that in the comment rather than add a check. Posteriors of exactly 0 or 1 still produce infinite log odds, and the existing comment already says so. When dataSet is given it takes precedence, even if a targetArray is also passed.

I need to look at the callers to see which pass a null data set today, or could now pass targets alone, and whether any consumer of logOddsTargetList relied on the old misaligned order. A consumer that only counts the classes would be unaffected. One that plots labelled log odds would now be correct.

Tests should pin down three things. First, running with a data set and running with a null data set plus the equivalent target array give identical fp, fn, precision, threshold, log-odds and log-odds-target lists. Second, for posteriors stored out of order, each entry of logOddsTargetList is the target of the sample whose posterior produced the matching logOddsList entry. Third, tied posteriors produce one threshold entry, and the last entry uses its own posterior as the threshold.